The item button in the LinkedPOS screen throws a null reference error when its size is set before an item is assigned. The size switch asks for the item's image through the image-needed callback using the item's ID, even when no item exists yet. The size should apply cleanly to an empty button, and the image request should only happen once there is an item to ask about.

Right now, each branch of the size switch, from Size90x68 up to Size150x114, sets Width and Height. Then, if _OnItemImageNeeded is subscribed, it calls the callback with m_Item.ItemIdPK and a size string such as "90x68". It only checks the callback for null, never m_Item. So when a button is created, or has its size changed while no item is bound, reading ItemIdPK throws. A subscriber being present is common, so this is probably the normal case for empty or freshly built buttons. The fix I want is to add an m_Item null check to the same condition in every branch. The dimensions are still applied, and itemImage and defaultImage are just left as they were before the switch.

One option is to return early before the switch when m_Item is null, but that would skip the Width and Height changes, which an empty button still needs. Another is to give m_Item a placeholder, but that would send a fake ID to subscribers. The code that draws itemImage and defaultImage later probably needs a look to confirm it handles them unset. A test should set each enSize value on a button with no item and a subscribed handler, then check that nothing throws, the dimensions match, and the handler is not called. It should also check that the handler is called with the right ID and size string once an item is set.